The test suite builds the save-file path by hand in many places. Each time it joins the save folder with "PlayerData.json", and the tests read and edit the JSON themselves. StoreTests goes further and sets and clears the persistent-data environment variable on its own, outside the shared test-game helper. Save-file knowledge should live in one place, so tests stay short and a change to the save location touches only one spot.

Right now StoreTests makes its own temp folder under a GUID name, sets UNITY_PERSISTENT_DATA_PATH to it in the constructor, and in Dispose unsets it and deletes the folder. The Game helper's constructor already sets that same variable to its SaveFolder. Probably its Dispose also cleans up, but I should check that before I lean on it. Other test classes each call Path.Combine(game.SaveFolder, "PlayerData.json"). DailyTaskTests and the treasure tests each carry a private parse/edit/write helper for a section of the save. RunTests has its own Number regex helper. I'm moving all of this onto Game: a SaveFile property, Save() returning the parsed JsonNode, EditSave(part, edit) that rewrites one top-level section, and a static Number. The callers then shrink to one line each, and their unused usings go away.

For StoreTests, I'll hold a Game as a field and dispose it, and never call Boot. The point is to get its save folder and environment setup. The stores are then constructed directly. This relies on Game's constructor doing nothing beyond setting the path. The remaining tests must still pass as they are. PlayerDataIsCopiedSavedAndReadBack must still see the file created on construction. The missing-keys test must still merge defaults into a hand-written save, which means writing into game.SaveFolder after creating the directory. Each test needs a fresh folder, so nothing carries over from one test to the next.